The test for reading a localized, non-English resource cannot tell whether the reported language comes from the resource's own culture suffix or from the project's target language, because both are German (1031). It should prove the culture suffix decides, including for neutral cultures.

Today the test writes a table named Other.Strings.de-DE.resources and compiles it into Other.dll. It parses the result with GET_NO_ENG_FILES against a CPAIProject whose target language is 1031. It then expects the resource name with the culture stripped and Lang equal to 1031. Since de-DE is also 1031, a parser that simply copied the project's target language would pass. So the assertion does not really check that the culture is read from the resource name.

I keep the project at 1031 and rename the table to Other.Strings.es.resources. The expected Lang becomes 10, the neutral Spanish LCID. I prefer this to changing the project language, because it also covers a neutral, two-letter culture segment, not only a language-region one. The name still has to come back as Other.Strings.resources, and the token StartButton=Starten stays as it is. The German value does not matter here.

If this fails, the culture parsing in the reader needs a look rather than the test.